The toolbar control code in WpfPlotUI.AdvantageUI is hard to read because its local variables and parameters carry throwaway names: the looked-up element is `x`, a parsed flag is `data2`, and colours are `color1`, `color2`, `color11` and `color12`, with `anim2` and `brush2` elsewhere. Anyone changing the pen, device or blade-change highlight animations has to trace the code to learn which colour means checked and which means unchecked. I want these names to describe their roles so the code reads on its own. Nothing about how the control behaves should change.

This class keeps an `ItemMap` from string ids to `UIElement`s and has several helpers that look up an element and act on it: `Assign<T>`, `SetData`, `EnableItem`, and the three handlers `PenChecked`, `Device1Checked` and `BladeChangeChecked`. Each helper declares a local `UIElement x` and fills it with `TryGetValue`, and all but `EnableItem` then type-test and cast it. `EnableItem` parses the incoming string into a bool named `data2`. The button click lambda flips `IsChecked` through a local called `temp`. The two cancel-button handlers build `anim2` and `brush2`, although neither method has a first animation or brush, so the "2" suffix means nothing.

The confusing part is `AnimateFill`. Its parameters are `color1` and `color2`. When `state ?? false` is true it animates from `color2` to `color1`, and otherwise from `color1` to `color2`. So `color1` is the colour the fill reaches when the button is checked, and `color2` is the colour it reaches when unchecked. Nothing in the names says so. At the call sites it is worse. In `BladeChangeChecked`, `color11` and `color12` are the two checked colours for `FillShape1` and `FillShape2`, and `color2` is the shared grey, `Color.FromArgb(0xff, 0x80, 0x80, 0x80)`. Someone adjusting the theme can easily swap them.

My plan is a pure rename. Every `UIElement x` becomes `item`. `data2` becomes `enable`, because it is the value assigned to `IsEnabled`. `temp` becomes `isChecked`. The `AnimateFill` parameters become `checkedColor` and `uncheckedColor`. In `BladeChangeChecked` the locals become `checkedColor1`, `checkedColor2` and `uncheckedColor`. In the cancel handlers, `anim2` and `brush2` lose the suffix and become `anim` and `brush`.

I also considered pulling the repeated lookup-and-cast pattern in the three checked handlers into one helper, since `Assign<T>` nearly does that already. That would change control flow and return paths, and it goes beyond what was asked, so I'm leaving the structure alone. I'm doing the same with the early-return order and the `is`/`as` pairs.

The risk is getting the `AnimateFill` swap wrong. I need to check that the checked branch still goes From `uncheckedColor` To `checkedColor`, and the unchecked branch the reverse. That is exactly the old `color2` to `color1` direction, read in the new terms. The callers pass arguments by position, so their order stays the same. `PenChecked` and `Device1Checked` pass literal colours, so they need no edits. `AnimateFill` is `protected`, so subclasses may call it. Renaming parameters only breaks callers that use named arguments. I should search the project for `color1:` or `color2:` and update any that turn up. The other renamed methods are `private` or keep their public signatures, and locals are invisible outside, so nothing else should need to change. The `TryGetValue` out-parameter must be renamed everywhere it appears in each method, so that no leftover `x` silently binds to something else. The compiler would catch that anyway.

The behaviour to pin down is that it is unchanged. A test or manual check should toggle the pen, device1 and blade-change buttons and confirm each fill animates toward the checked colour when checked and back to the grey or unchecked colour when unchecked. `EnableItem` should still set `IsEnabled` from "true"/"false" and ignore unparseable input. `SetData` should still set text on `TextBlock`s and route to `SetCheck` for `ToggleButton`s. The cancel button should still animate between the two reds on press and release.